Inside the loop that spawns sector point objects, a local variable is named `gameObject`. This shadows the inherited `gameObject` property of the Unity component and reads as if it meant the owning object. Give it a distinct, descriptive name so readers and analyzers aren't misled. Behaviour stays the same.

The loop walks `sectorPoints`. For each reference it creates a new GameObject named after `reference.sectorPoint.name`, parents it under `parent.transform`, sets its `localPosition` to `reference.position`, and adds a `SectorPointHandle` whose `sectorPoint` it assigns. The local holding the new object is called `gameObject`. Inside a Unity component, `gameObject` usually means the object the script sits on, so this name hides that property. A reader can easily think the code is moving or adding components to the host object. IDEs and analyzers will probably also flag the hiding.

The fix is a plain rename to `pointObject`, applied at every use inside the loop body. I could write `this.gameObject` wherever the host is meant, but the loop never uses the host, so renaming the local is the clearer option. Nothing else depends on this name, since the variable is local. No behaviour changes, so no new test is needed.